The lookup-style formula functions take an evaluation-state argument that controls how evaluation stops and proceeds. They also hand it down to the per-row and per-column helpers that read matched cells. Today that argument is declared as a broad base type rather than as the evaluation-state type the rest of the evaluator uses. The signatures therefore do not say what is really passed, and they can drift out of step with the base class they override. All of these functions and their helper callbacks should take the evaluation-state type consistently, with no change to lookup results.

At present, every helper in this file that produces a result for one matched row or column of a sheet range takes the stop option as a ProxyBase. That covers GetColumnCells, GetRowCells, GetRowReference, GetColumnReference, GetRowPosition and GetColumnPosition. The shared Unsubscribe routine takes it the same way and passes it on through two Func callbacks whose sixth type parameter is also ProxyBase. The overrides AddSubscriber and ReadResolution receive the option as ProxyBase and forward it unchanged into Unsubscribe, together with the helper method groups, the mode, and the matchOnly flag.

The trouble is that the parameter is typed more loosely than what it carries. The evaluator's state type is TEvalState, and these methods at most pass the value along to cell reads and never look at it themselves. The sibling lookup files pass the same value through the same kind of callbacks. AddSubscriber and ReadResolution are overrides, so their parameter types must match the base declaration exactly. If the base switches to TEvalState, this file stops compiling until every signature here follows. One file moving on its own is not an option.

I am replacing ProxyBase with TEvalState in all of these places: each helper, the Unsubscribe signature and its two Func delegate types, and the overrides in both classes. That includes the match-position class, which calls CtorDelegate.Unsubscribe. I considered changing only the overrides and the entry point and leaving the helpers on ProxyBase. Delegate contravariance might then let the method groups still bind, but that depends on how TEvalState relates to ProxyBase, which I have not checked. It would also leave two types naming the same value inside one call chain. A cast at the boundary would hide the mismatch and would not remove it. The cleanest result is one type end to end.

Behaviour should not change at all. The value variant still returns a scalar when the span is a single cell and an array otherwise. The reference variant still gives TFlxFormulaErrorValue.ErrValue where an array return range is rejected. GetRowPosition and GetColumnPosition still ignore the cells and return counter + 1. The only edge cases I need to watch are at compile time: every method group passed to Unsubscribe must match the new Func signature, and the ordering of arguments around stopOption and mode must stay as it is, since the edit touches long parameter lists.

Other code has to move with this. The base class that declares AddSubscriber and ReadResolution needs the new parameter type. The two sibling lookup implementations, with their Unsubscribe and AddTarget entry points and helpers, need the same substitution. The cell-reading call those helpers make, for example xls.Adjust, probably has to accept TEvalState too. Any other caller that still builds or passes a ProxyBase into these paths needs a look, and so do the remaining functions that override the same base methods.

Tests should show that the change keeps results identical. For the value form I would cover a single-cell return range giving a scalar, and a multi-column row and a multi-row column giving arrays of the right shape. For the reference form I would cover a single reference, a corner pair, and #VALUE! for an array return range. For the match form I would check the 1-based position for both row and column searches. A self-referencing or circular lookup is also worth including, to confirm that the stop behaviour carried by the state still reaches the cell reads.